Several converters fail when given plain relative paths. Passing a bare file name such as "Npc.xml" or "UIText.bin" to the XML export or the binary write makes the package throw instead of writing into the current directory. A companion path that points into a folder that does not exist yet, such as "Model/ModelInfo.xml", also fails, because only the first output file's folder is created. Every package's export and write should accept any relative path and create whatever folders its output files need. Callers and scripts should not have to pass absolute paths or create folders first.

The package writers create their output folder by calling Path.GetDirectoryName on the path and passing the result to Directory.CreateDirectory. MapRegionPackage shows the pattern plainly. ExportToXml creates only the folder of regionXmlPath, and its summary says the limit-evo and buff-region paths must already have existing folders. WriteToBinary does the same with outputPath. For a bare name like "MapRegion.bin", GetDirectoryName returns an empty string, and CreateDirectory rejects that, so the call throws before anything is written. The secondary paths are never created at all, so "Limit/MapLimitEvo.xml" fails whenever Limit does not exist yet.

The cause is that the folder is taken from the path as given rather than from the path it resolves to. My fix is to wrap each path in Path.GetFullPath before taking its folder. The full path always has a real parent, either the current directory or the named subfolder under it, so CreateDirectory gets something valid. Creating a folder that already exists does nothing. I also call CreateDirectory for every output path of a multi-file export, not just the first, and I drop the sentence in the summary about pre-existing folders.

I considered two other fixes. One is to skip CreateDirectory when GetDirectoryName returns empty. That works too, but it adds a branch at every call site and makes the reader work through the empty case. The other is to resolve paths in the form handlers, but that leaves the static package methods broken for any other caller. Putting GetFullPath inside the packages keeps each call to a single line and covers every caller.

The same pattern probably appears in the other packages, and each needs checking. That includes DigimonEvo, NpcPackage, UITextPackage, MapMonsters, NaturePackage, NewElementPackage, CharCreateTablePackage, and the ones covered in the package rules tests. Argument order differs between them: some take the paths first and some take the data first, and MapMonsters uses its own method names. I need to match each signature rather than assume one shape. Tactics and TimeCharge export to a folder, and their importers take the path of one file inside it. Their relative round trip should pass a folder name to export and a file path under it to import.

For tests, the form-driven runs already write into the BIN folder using absolute paths, so they never hit this bug. I am adding an InDirectory helper to ConverterTestBase. It sets Environment.CurrentDirectory, runs an action, and restores the previous directory in a finally block. For each package in this test class, after the existing form round trip, I run inside the BIN folder: read the data file, export to bare or nested relative XML paths, import them back, and write the binary under its bare name. Then AssertBinKept must still hold, which pins two things. The files land in the current directory and nowhere else, and the round trip stays byte-identical. For Npc, NewElement and Nature, at least one of the paths points into a subfolder (Model, Event, Nature, Base) that has probably not been created by earlier steps, which covers the secondary-folder case.

The current directory is process-wide, so these tests depend on nothing else changing it while they run. Whether the test runner executes these classes in parallel probably needs a look. Restoring the directory in the finally block at least keeps a failing assertion or exception from leaking a changed directory into later tests.